Several top-level and sub-menu items in the main window still carry designer-default names such as menuItem1 through menuItem4. Their click handlers carry matching default names too. Reading the code, you cannot tell which item is the map menu, which is the GPS menu, or which opens the route computer versus the track computer. Code that enables or disables the GPS menu per map type is especially hard to follow. The menus should have descriptive names in the project's Polish naming style, with no change in behaviour or in what the user sees.

Today the main form enables and disables menuItem4 in several places. It is enabled alongside menuItem_sciezki, menuItem_waypoint and toolStrip1 when a map is available and disabled with them otherwise. The switch on mapa.identyfikator also disables it for identifiers 2 and 3, which cap the window at 708x612, and re-enables it in the default branch. menuItem4 is the GPS menu, because the designer puts menuItem_GPS_Start and pokaz_okno_gps under it. menuItem1 holds menuItem_wczytaj_mape and the other map actions. The handlers menuItem2_Click and menuItem3_Click only call komputer_trasy() and komputer_sladu(). None of this is wrong at runtime, but the generic names hide intent, especially in the identifier switch.

I'm renaming rather than adding comments, because most of the menu already follows the menuItem_<polish_word> pattern. The new names are menuItem_mapa, menuItem_gps, menuItem_komputer_trasy and menuItem_komputer_sladu, and the handlers become menuItem_komputer_trasy_Click and menuItem_komputer_sladu_Click. The comment above the identifier switch that mentions menuItem4 gets updated so it keeps matching the code.

A rename like this has to be done everywhere at once. I need to update the field declarations, the designer's construction and the AddRange of mainMenu1, and the Index and MenuItems setup. Any other file that toggles the GPS menu needs updating too, and another partial of the form enables it in a similar block. The designer's Click += wiring has to point at the renamed handlers, or the build breaks. I'll also grep for leftover menuItem1 through menuItem4 references, including in resource files, since the form uses a ComponentResourceManager. A test or manual check should confirm three things. The GPS menu is disabled for map identifiers 2 and 3 and enabled for the default case, including when no map is loaded and the identifier counts as 0. The two computer menu entries still open their windows.